The EFDC source files carry stale using directives for namespaces such as EVRALIX.EFDC.Grid, Hydrodynamics, Sediment and Tox. These namespaces are no longer where the types live, so compiling breaks or produces noise. Each file should import only what it actually uses, so that the project builds cleanly.

This file imports a long run of EVRALIX.EFDC sub-namespaces: Grid, Hydrodynamics, Environmental, Sediment, Tox, Groundwater, FlowFace, Atm and FreeBarnacle. It still needs EVRALIX.EFDC.Parameter, the Common namespaces and EVRALIX.Scomp. The sub-namespace imports are probably left over from an older layout in which the types sat in separate namespaces. Sibling files are dropping the same kinds of imports, or replacing EVRALIX.EFDC.Input.Constants with a static import of EVRALIX.EFDC.Constants. So those namespaces likely no longer exist, and a using for a missing namespace is a compile error, not just a warning.

I'll delete the dead imports and leave the rest alone. I could keep them and add empty namespace shells, but that only keeps the confusion going. The risk is a type this file still resolves through one of these namespaces. The build is the real test: the file has to compile, with no unresolved names, once the imports are gone. Other files with the same leftovers need the same cleanup.